The access-log test for the virtual office is not repeatable. Each run adds more LOG_OV rows for the test company, and nothing clears the rows left by earlier runs. Counts of accesses per day and type then grow from run to run, so the test can fail on a database that was used before. It should check the same fixed set of entries every time, whatever earlier runs left behind.

The test LogsAccesos_EntradasALaOficinaVirtualPorEmpresaYDiaSinLasDeVolcano uses Autorizacion to insert four LOG_OV rows for @ID: two LOGIN_OV rows dated now, one SOPORTE row from the 'SOPORTE VOLCANO' user, and one ANTIGUO row from 100 days ago. It then reads GetCompanyFechaAcceso for the last 93 days and filters on Entorno.ID_COMPANY. Nothing removes the rows from earlier runs. The test probably runs against a shared test database, as other tests here now measure counts against a baseline instead of assuming a clean state. So today's LOGIN_OV rows pile up, and any check on a per-day count becomes wrong after the first run.

I could follow the pattern of those other tests and capture a "before" value, then assert on the difference. Here, though, the result is grouped by day and type, and the old ANTIGUO and SOPORTE rows would also pile up. Clearing LOG_OV for this company at the start of the same statement is simpler and gives exact expectations. It only touches the test company's rows. It has to be in the same Autorizacion call so that @ID binds the same way. The assertions should still pin down that the two LOGIN_OV rows appear, that the Volcano support row is excluded, and that the 100-day-old row falls outside the 93-day window.